The frame-selection control misbehaves in three ways. When the control's aspect ratio differs from the frame's, the canvas is scaled wrongly and can spill outside the control. An example is a wide frame in a tall control, or a frame that is taller than it is wide. When the control is loaded more than once, for example after being removed and re-added to the visual tree, the move and resize handles are added again on top of the old ones. The handles also stay visible when the control is collapsed inside a hidden parent or has no frame size. The frame should always fit inside the control with its proportions kept. There should be only one set of handles, and they should show only when the control is actually visible with a usable frame.

The canvas sizing code today decides the fitting side by comparing FrameSize.Width with FrameSize.Height. That is the wrong question, because it ignores the control's own shape. The scale factors also cross axes. In the wide branch the height is scaled by ActualHeight / FrameSize.Width, and in the other branch the width is scaled by ActualWidth / FrameSize.Height. That only works when the control is square. The comment's example of 1000×500 in 200×200 happens to come out right, which probably hid the bug. I will compare the two aspect ratios by cross-multiplying, FrameSize.Width * ActualHeight against FrameSize.Height * ActualWidth, so nothing divides by zero. Each branch then scales by the single factor taken from the limiting side. With that, both w and h stay within the control and the ratio matches the frame.

OnLoaded creates the two adorners as locals and adds them to the adorner layer every time Loaded fires. Loaded can fire again after the control is unloaded and reattached. I will hold the moving and resizing adorners in fields. Before fetching the layer again, I will remove the old adorners from the previous layer and unhook PositionChanged and SizeChanged. Otherwise the old handlers could keep firing, or the adorners could linger. The cleanup is guarded by a null check on the old layer and the moving adorner. Both adorners are assigned together, so checking one is enough.

The visibility handler copies this.Visibility onto the layer. That misses the case where an ancestor hides the control, because Visibility stays Visible. It also misses the case of a zero-sized frame, where the handles would sit on an empty canvas. I will derive the layer's visibility from IsVisible together with FrameSize having positive width and height. I will set Hidden rather than Collapsed to keep the layer's layout stable. I still need to check that this handler runs on IsVisibleChanged and on FrameSize changes. If it is only wired to Visibility changes, the new condition will not be re-evaluated.

Tests should check a few things. A 1000×500 frame in a 200×400 control should give a 200×100 canvas. A 500×1000 frame in a 400×200 control should give 100×200. Loading the control twice should leave exactly two adorners on the layer. The layer should be hidden for a zero-width frame.